The incoming-goods report print form still relies on the application's old session globals for the login, database connection, company name and print permission. Every other report form now uses the shared session values, and this form must do the same so that it connects, checks rights and labels reports consistently. The detailed report also fails when a row has no value in its `_pot` date; such rows should still print, using the row's own date. The form should also be able to keep rows that belong to "no supplier" out of its lists.

Right now the form applies access rights with `alu.F_frmrights(sUserName, "Gudang")`, both on Load and on every GotFocus. It opens its connections with `all.F_con(sDataSource, sDataBases, sUserID, sPassword)` in three places: Load and the two report builders. It stamps the report header with `sCompanyName`. It shows the viewer's print and export buttons only when `sREPPRINT = 1`. The sibling report forms are moving off their own per-form globals onto a shared set: `Ps_Group` for rights, `Ps_Server`, `Ps_User_A`, `Ps_Pass_S` and `SvrDB_` for the connection, `Ps_comID` for the company, and `Ps_ap11` for the print flag. This form should follow them so that one login setup drives all of them.

For rights, I pass `Ps_Group` instead of the user name, in both Load and GotFocus. The check keeps running on both events. For the connection, I call `F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_)` in all three places. That is server, user, password, database, which matches how the other forms call their `F_con`. The old call here put `sDataBases` second, so the argument order of this form's `all.F_con` needs a look to confirm it takes the same order as the others. If it doesn't, the new call would send the wrong value to each slot. Both header builders switch to `Ps_comID.ToUpper.Trim`. Both viewer blocks test `Ps_ap11 = 1`. The meaning of that name is unclear, but the other forms already use it as the print and export permission, so I treat it the same way here. I keep the time formatting as it is: hours, minutes and seconds are still not padded.

I could have added a thin mapping layer that copies the shared values into the old names. I prefer to reference the shared values directly, as the other forms do. A mapping would leave two sources of truth that can drift apart.

The crash is in the second report loop. `tg1 = dr("Date")` is fine, but `tg2 = dr("_pot")` throws when the column is DBNull, because a null can't be assigned to a date. Skipping the row would lose data, and a fixed sentinel date would print something meaningless. So when `_pot` is null I fall back to `tg1`, the row's own date, and otherwise I keep `_pot`. I still need to check what `tg2` feeds into, to make sure that using the transaction date as the second date reads sensibly on the report.

I also add a form-level `sReffKosong`, defaulting to an empty string. It holds the reference that stands for "no supplier", so that rows carrying it can be left out of the lists. Wherever the supplier list or the report rows are built, the filter has to compare against this value. While it is empty, it probably excludes only rows whose reference is blank. I need to check where it gets set and used so that genuine suppliers are never dropped.

A test should confirm several things. Opening the form with only the shared session values set should load the supplier combo. Rights should be resolved by group. Print and export should show only when `Ps_ap11` is 1. The header should carry the uppercased, trimmed `Ps_comID`. For the date fix, a row whose `_pot` is null should appear in the detailed report with `tg2` equal to that row's `Date`, and a row with a real `_pot` should keep it. Finally, rows tagged with the no-supplier reference should not appear in the lists.